The device lookup result codes are spread across several overlapping enums and constants, and callers no longer compile or compare consistently. The video setup form should build and check lookup results against the one consolidated result type that GetDevice now returns, including the failure value used as the initial default.

In the video setup form, the two loops over _macList declare getResult as IDeviceFunction.FunctionErrorCode. Each one seeds it with FunctionErrorCode.Fault before overwriting it with deviceManager.GetDevice and checking it against Success. The consolidated FunctionErrorCode enum probably no longer has a Fault member. Its failure value is Fail, so these initialisers won't compile. The fix is to seed with Fail. The seed is overwritten right away, so runtime behaviour doesn't change.

I could drop the initialiser altogether, but keeping an explicit failure default matches how the rest of the code reads, and it's the smallest edit. The loops pass this.mac to GetDevice, not macaddress. That looks questionable, but it's outside this task, and I'm only touching the enum member here. Other forms are being moved from DeviceReturn, ResultStatus, ErrorCodes, kRequestSuccess and None to FunctionErrorCode.Success. I still need to check that nothing else in the project refers to Fault. A clean build of the solution is the real test.